The codebase still declares its types inside the VALRANO root namespace, and every file imports modules through that name. The project now needs to be known as DEEPEX2014. Every namespace declaration and every qualified reference should use DEEPEX2014 instead. The rename must not change any behaviour, and FRM_RT_Wall must keep compiling as one partial class across its files.

FRM_RT_Wall is a partial class. This part of it opens with "Namespace VALRANO" and imports about fifteen modules through that prefix: MOD_Triedri, MODgraphs, MOD_Footings, MOD_PileDesign, MOD_RT_WALL, MOD_SegmentalBlock and others. Partial declarations only merge when they sit in the same namespace. So this file has to switch to DEEPEX2014 together with the other FRM_RT_Wall part and every module file. Otherwise the compiler sees two distinct FRM_RT_Wall classes, and the Imports fail to resolve. The other FRM_RT_Wall file also drops its Friend WithEvents field declarations and the Rtemp field. I should check that each of these is declared exactly once among the remaining partial files, probably the designer file, so that nothing is missing or duplicated.

I'm doing a plain textual rename rather than adding a VALRANO alias or a root-namespace trick. Fully qualified signatures elsewhere, such as Set3D_AnalysisRatios taking DEEPEX2014.FormMainNew, need the real name, and a half-renamed tree is harder to reason about. Non-project imports like GMap.NET and Microsoft.VisualBasic.FileIO stay untouched. Still to check: the project's root namespace setting, resource references under My.Resources, designer files, and any string-based type lookups or serialized type names that embed "VALRANO". The real test is a clean build with no leftover VALRANO references, followed by opening the RT wall form to confirm its controls and event handlers still bind.